The test harness's "hit" command fires Enter and Stay once and then forgets the contact, so tests cannot model an object that stays touching until a "leave". Some tests hand-send trigger messages to work around it. Contacts should persist like real physics, with existing tests still passing.

Right now "hit" loops once over Enter and Stay, and "leave" sends Exit. The hazard test works around this by sending OnTriggerEnter2D to the goat directly, so that it gets the smoke's first touch without the Stay that always kills. I am moving contact dispatch into Engine.Touch, passing whether the command is "hit" and a callback that sends the trigger or collision message for a given phase. The intent is that a contact is probably kept open and gets Stay over later frames until "leave". With that, the hazard tests can use "hit BlackSmoke" followed by "leave BlackSmoke", and they can check that standing on a crate blocks movement while "hit Ground 0 1" makes the goat jump.

The catch is ordering in tests that chain several hits in one command. In the powerup test, the coin, PlatinumRecordsPowerup and Record were hit back to back. With contacts no longer sent all at once, the coin pickup probably needs a frame to take effect before the powerup is touched. Otherwise the coin count and SoftCurrency assertions could see a different order. I am adding a short "wait 0.1" after the coin hit rather than rewriting the assertions, because the expected result of four active coins and 750 currency is still right. The test should keep pinning those values and the "750" Records text.